The MCP server for Revit has no way to delete levels, and destructive changes in general should not run without a person confirming them. Deleting levels should be possible, but only after the user approves each request, and a refusal must come back to the caller as a clear message. Without this, a model can remove parts of a model silently.

The end-to-end test in RevitHostTests already starts the fake Revit host and the tower and lists levels, checking that Azotea and 7.5 appear. I want a delete_levels tool that asks for approval before it acts. RevitHost has no real UI, so it stands in for the approval panel: it writes a question to its standard output and reads the answer from its standard input. A yes/no prompt over stdio keeps the test deterministic and avoids a hidden flag that skips approval, which would test nothing. The approval logic itself lives in other files that still need writing and checking, along with the tool registration.

The test looks up the id of "Nivel 2" from the level listing and runs the call on a background task, because the tower blocks until the host receives an answer. It checks that the prompt text is exactly "¿Apruebas delete_levels {\"levelIds\":[id]}? (s/n)". A "n" answer must produce text containing "El usuario NO aprobó este cambio". An "s" answer must return borrados 1 and elementosBorrados 2, since deleting the level also removes its floor plan.